The avatar-colour picker in SetupColoredAvatar is hard to follow: its variables are named bit, tempName, array and tempByte, which say nothing about what they hold. Make the code read clearly, with no change to which colour any name gets.

SetupColoredAvatar joins firstName and lastName with a space and encodes the result as UTF-8. It then XORs every byte into a single Byte and switches on that value modulo 6 to pick one of the avatar images. The logic is fine, but the names hide it. "bit" is really a one-byte hash of the name, "array" holds the name's bytes, and "tempByte" is a copy that only gets XORed in. I will rename them to nameHash, fullName and nameBytes, and XOR nameBytes[i] directly instead of going through a temporary.

This is a pure rename, so behaviour must stay identical. Same join, same encoding, same XOR fold, same modulo 6, same mapping of cases to images. The comment about the default branch being unreachable also needs to name the new variable. I am leaving the empty catch alone. A test could pin a few name pairs to their expected avatar image before and after the rename.